Several data-entry forms (the CAI registration screen, suppliers, products, clients) each carry their own private helper that opens a connection and runs a parameterized query. The copies are nearly identical, so any fix to connection handling or parameter binding has to be repeated in every form, and they can drift apart. I want these forms to run their queries through the project's shared data-access layer, with no per-form helper left. Loading, inserting and updating CAI, supplier, product and client records must behave exactly as they do today.

Today this form defines a private Datos function that opens a SqlConnection on _SQL.OldDataConnect, fills a DataTable through a SqlDataAdapter, and binds each extra argument as @p0, @p1 and so on with AddWithValue. Mostrar uses it to read the Cai_Header row and the Cai_Detail ranges. The save path uses it for a batch that deactivates the company's active CAI, inserts the new header and selects SCOPE_IDENTITY(), and then for the detail insert. The supplier, product and client forms each hold their own copy, named Consulta, with the same body.

The cause is plain duplication. The _SQL object already exposes Conect, which the product form uses for SQLDlookup. I plan to route every call through _SQL.Conect.Consultar, which takes the SQL text and a ParamArray of values. I could pull Datos into a shared module or base form, but that would just move the duplication one level up while a data-access object sits right there. Once Datos is gone, this file no longer needs the System.Data.SqlClient import, and the same goes for the other forms.

Before relying on Consultar, I need to check that it keeps the old contract. It must name its parameters @p0 upward in argument order, because every SQL string here depends on that. It must return a DataTable even when a statement produces no result set, as with the Cai_Detail insert and the supplier update. It must read the result of the last SELECT in a multi-statement batch, so that Rows(0)(0) still yields the new ID after the update and insert run first. I also need to confirm that it connects to the same database as OldDataConnect. If it points somewhere else, every one of these forms would silently read and write the wrong data.

There are a few edge cases around how arguments get passed. Add_Provider passes an Object array straight into the ParamArray, and AddClient passes the result of Datos.Concat(...).ToArray. Both must expand into individual parameters rather than bind as a single array value. ComboBox1.SelectedValue, dtLimite.Value.Date, and the integer range bounds Desde, Hasta and Hasta - Desde + 1 should bind with the same types they got before. If Consultar converts or rejects null values differently from AddWithValue, an empty combo could fail in a new way, so I should look at how it treats Nothing.

A test should pin down the CAI flow end to end. Saving a new CAI sets Status=0 on the company's previously active header. It inserts a header with Status=1 and returns its ID. It writes one Cai_Detail row of type 'Factura' whose quantity equals Hasta - Desde + 1. Mostrar then shows that header and its range. The same checks apply to the other forms: a duplicate-code lookup, an insert that returns an ID, and an update with the highest-numbered parameter, @p10 for products, all through the shared call.